When the system re-creates the timeframe edit screen, for example after a rotation, the user's unsaved edits are thrown away and the screen starts again from an empty or freshly loaded model. The edits should survive. Also, a failed delete is silent today, and the user should be told.

Today OnCreate always calls TimeframeEdit.ResetInstance() and then InitRestore(), even when savedInstanceState is set. A re-creation by the system therefore wipes the static model and rebuilds it from the intent extras, so anything the user typed is lost. The fix is to reset only when savedInstanceState is null, meaning a new screen. InitRestore should then run only when TimeframeEdit._SavedInstance is still null. If the process died, the static state is probably gone too, so that path still needs to fall back to InitRestore. InitTitle and InitContent read _SavedInstance.Start without a null check, so it must never reach them as null. I key the skip on _SavedInstance rather than on the bundle for that reason.

In the delete path, the catch block currently swallows the exception. I'll send a long toast through deleteActionProcessor?.SendToastThreadSafe with "Das Zeitfenster konnte nicht gelöscht werden." The null-conditional covers the case where the processor is unset. A test should pin down that a re-created screen keeps its edited model, and that a new screen still starts clean.